When the framework exits while a DNS query is still waiting on a server that receives the query and never answers, the query is not ended. Its UDP socket stays open, and the query may go on to try other servers, even though the framework is gone. Stopping the framework should end every pending DNS query. Each query's socket should close, no further query should be sent, and nothing more should be reported to callers. This matters for clean shutdown and restart, and for running frameworks side by side in tests.

Right now `Dns.Exit` does nothing. `ResolveHost` hands `executor.BlockingExecutor` to the thread pool and keeps no reference to it. As I understand it, a UDP wait ends only when a timer closes it, and those timers stop along with the framework. So once the framework exits, a query sitting at a silent server has nothing left that will close its socket. It probably stays blocked, or later times out and moves on to the next configured server, sending traffic after shutdown.

The fix is to make `Dns` track its running executors. I'll keep a list guarded by `cynotor.ng.synchronization`. An executor is added before its thread starts. The thread delegate removes it after `BlockingExecutor` returns, and it takes the lock again to do that. `Exit` walks the list under the lock and calls `Cancel` on each executor. I'm relying on `Cancel` closing the UDP wait and stopping further servers from being tried, and on a cancelled query reporting nothing more. That needs a check in `DnsQueryExecutor`, and it may need changes there. Another option would be to let the thread pool abort or join the threads, but that doesn't close the socket cleanly and doesn't stop the retry logic. Cancelling through the executor reuses the path `request.Cancel()` already uses.

Edge cases come from ordering under the shared lock. An executor can finish while `Exit` is running. Its removal then waits for the lock, so `Exit` never iterates a list that is changing under it. Cancelling an executor that has already completed should be harmless, and I'll confirm that. `Exit` does not wait for the threads to finish.

For the test I want a real silent server. That is a `UdpClient` bound to loopback on port 0, which receives and never replies. The test framework already runs with fixed `DnsServers`, so I'll run a second framework in its own AppDomain whose temporary config file points `DnsServers` at that client. A `MarshalByRefObject` inside the domain starts the framework with the LSR, management and version-server connections turned off. It then resolves a host, implementing `IDns` with empty callbacks. The test receives the query with a 10-second timeout, calls Exit, and waits briefly. It then asserts two things. No further datagram is available. Sending to the query's source endpoint gets `ConnectionRefused`, which proves the socket closed. The domain unloads at the end.